A field device that registers through its GPIO slot doesn't show up to the WPF app as having a master slot. The app picks a field device's master slot by its logical type, so that slot has to be recognised as the field device's. The registration test should also check this.

Right now the logical slot type of a GPIO slot is always Sensor. That holds for real sensors. A field device, though, may present its master as a GPIO slot rather than as a repeater, and then the app never finds a slot of logical type FieldDevice. So the GPIO branch should check the slot's device type and return FieldDevice when it is of the physical FieldDevice type, and Sensor otherwise. I'm keeping the container-type switch and only refining that one branch. I'm not adding a separate lookup path on the app side. The header comment also needs updating so it says a field device's repeater or GPIO slot is its master.

In the registration theory, the Field case should wait until the device is initialised before reading its slots, because they probably aren't filled in at registration time. Then it should assert that at least one slot of the IPlayableDeviceContract has logical type FieldDevice. The other device kinds keep only the existing assertions.